The appointment view model's save and reminder-scheduling code is cluttered with redundant steps, and that makes it hard to check against the comments. Saving resolves a second configuration object from the container even though the class already holds one, and the two are mixed within the same branch. Scheduling a reminder computes the reminder time once, then throws it away and computes it again under a new name, and copies the appointment id into a throwaway local. I want this tidied so each value is computed once and read from one place. What gets saved, synced and scheduled must not change.

In the save path, the code resolves a local `IConfiguracaoBase` from `BaseApp.IoC` and uses it to decide whether to sync with the server, checking `UsuarioModel.Codigo > 0 || UsuarioModel.CodigoDevice > 0`. Inside that same branch it reads `_configuracaoBase.UsuarioModel.Codigo` to set `Agendamento.CodigoUsuario`. So one decision rests on two objects that are meant to be the same configuration. It is clearer, and avoids a container lookup on every save, to read only the `_configuracaoBase` field. The insert and update branches then check the same condition. I still need to confirm that this class sets `_configuracaoBase` from the same container registration as the local lookup. That is probably true, because another view model resolves it the same way in its constructor, but I should verify it here before relying on it.

In the reminder method, `dataNotificacao` is set to `agendamento.Data` and then shifted by `-MinAntesNotificao`, in two statements. Inside the "should schedule" block, the code resets `dataNotificacao` to the raw date and derives `dataNotificar` with the same subtraction. The comment there admits the two values are equal. It also copies `agendamento.Id` into a local `Id`. I will compute the reminder time once, in one expression, and build the `NotificacaoModel` from `dataNotificacao` and `agendamento.Id` directly. I prefer this to keeping `dataNotificar` and dropping the first computation, because the earlier value is the one the past-time check already uses. Using it for the model makes "the time we checked is the time we schedule" true by construction rather than something a comment has to promise.

The risk to check is the reset. The old code overwrote `dataNotificacao` with the unshifted date inside the block, so any later read of `dataNotificacao` in that block would have seen the appointment date, not the reminder time. In the code I am changing, the only consumer is the model's `Data`, which took `dataNotificar` anyway. I will still scan the rest of the block, including the message-building branches per `RepeticoesEnum`, to make sure nothing reads `dataNotificacao` expecting the raw date. The call to `CancelarNotificacao(agendamento.Id)` before scheduling is unaffected. The fallback of unknown repetitions to `TipoNotificacao.Normal` is untouched.

The same tidy-up fits elsewhere in the project: hard-coded blue hex strings replaced with `Cores.Current.CorAzul`, misspelled `Prencher...Rpetir...` and `Proximos7DIas...` helpers renamed, and dead `new List<>()` assignments that are immediately overwritten removed. Those renames need every call site updated together.

Tests should pin two things. First, a scheduled notification has `Id` equal to the appointment's `Id` and `Data` equal to `agendamento.Data` minus `MinAntesNotificao` minutes, for a one-time event and for a repeating one. Second, server insert or update is attempted only when `Codigo` or `CodigoDevice` is greater than zero. That includes the case where only the device code is set, in which `CodigoUsuario` is stored as 0.